The Smart Player main window only shows recommendations. Playlists saved under the Smart Player Data folder never appear, so users can't see or start them. Each saved playlist should appear as its own tile in a scrollable area of the main window. A tile shows the playlist's name, how many songs it actually holds, and a thumbnail per song using the cover art when there is one.

Right now Form1's constructor only builds the components and runs the BFS recommendation search. Nothing reads the Playlists folder. I'll add a scrollable FlowLayoutPanel named playLists to the designer. The constructor will create the Personal\Smart Player Data\Playlists directory if it is missing and add one PlayListLayout per file in it, setting filePath on each. Giving the panel a fixed name lets a test reach it through Controls["playLists"] without opening up the form's fields. Having the tile load itself from filePath keeps the form free of parsing logic.

The test has to pin down the tile's behaviour. Blank lines and paths to files that no longer exist are skipped, so a four-line playlist with two real songs reads "2 Songs". An empty playlist file still gets a tile. The play button's Tag holds the playlist path. The "pics" area holds one square PictureBox per song, sized to its height minus 5. A song with cover art gets an image and a plain song gets none. The tile should also not throw when the file is missing. In that case it keeps its default title "Play list Name" and a count of "0". Whether the tile control already does all of this probably still needs a look.